The heads-up panel keeps its old glyph and accent colour when it switches between alert and normal. The headline and detail text update, but the icon and colour stay stale. The panel should redraw its look whenever the alert state changes.

Today the `IsAlert` setter calls `Set(ref _isAlert, value)` and nothing more. That sends a change notice for `IsAlert` only. `Glyph`, `Accent` and `AccentFill` are computed from `_isAlert`, and nothing tells the bindings to read them again. The view therefore keeps whatever glyph and fill it first drew. I can name each dependent property and raise it one by one. That is precise, but it breaks quietly when someone adds another property derived from the flag. The view model is small, so I'll have the setter make a bare `Raise()` call, which raises every property. This matches how the row view model already refreshes everything with `Raise("")`. I should confirm that the no-argument `Raise()` really means all properties and does not pick up the caller's name.

The extra raise happens only when `Set` reports an actual change. Assigning the value it already has stays silent, so repeated samples that keep the same state cause no redraw churn. A test should subscribe to `PropertyChanged` and flip `IsAlert`. It should check that the notice covers `Glyph`, `Accent` and `AccentFill`. It should also check that setting the same value again raises nothing.